The fixture generation code in Fixtures keeps a leftover counter, ftest, that is incremented for every fixture created but never read. It clutters the scheduling loops and suggests a check that does not exist. The loops should do only the real work.

While building the season, the code walks fixtureArray round by round. For each match it fills a tempFixture with the weeknum, the home and away teams (swapped in the second pass), and an empty scorers list. It then adds the fixture to Soccer.fixtures.fixtureList. Alongside this it declares ftest before the loops and increments it in both the first-leg and return-leg inner loops. Nothing reads it afterward. It looks like a debugging count of generated fixtures that never got removed.

I'm deleting the declaration and both increments and nothing else. I considered turning it into an assertion against rounds times matchesPerRound times two. I'm not doing that, because no existing code relies on such a check. If a count is ever needed, fixtureList already carries it. Behaviour doesn't change: the same fixtures are added in the same order with the same week numbers. A test, if one is wanted, should confirm that fixtureList holds the same fixtures as before.